In the tree-building code, the local variable that holds a channel's or posting's per-language custom property has names that mislead. In the channel branch it is called strCustPropName, which suggests a string holding a property name. In the posting branch it is called previewCssValue, which has nothing to do with what it holds. Both hold a CustomProperty object whose Value becomes the node text. I want the two branches to use one accurate name so the code reads plainly and the same logic is easy to compare. Behaviour must not change.

For each child channel, and again for each child posting whose name is not "default", the code looks up CustomProperties[this.CustomPropName]. If that property exists, its Value is HTML-encoded and used as the TreeNode text. Otherwise the code falls back to Name or DisplayName, depending on NameOptions. The logic is sound, but the local names work against it. strCustPropName reads like a string containing a property name, while the variable is actually a CustomProperty object. previewCssValue is probably a leftover from copying a similar block; it hints at CSS, which plays no part here. A reader comparing the two loops has to work out that these are the same thing.

I'll rename both to cpCustomProperty. The cp prefix matches the object's type, in the same prefix-for-type style as tnItem beside it. The two branches live in separate scopes, so reusing one name causes no clash. I'm deliberately not pulling the repeated "custom property else Name or DisplayName" logic into a helper, and not collapsing the redundant if/else around NameOptions. Both would be reasonable cleanups, but they widen the change beyond a rename. I want this edit to be behaviour-neutral and easy to review.

Every use inside each block has to change together: the declaration, the null check, and the .Value read in both the Name and the DisplayName arms. Nothing outside these blocks refers to these locals, so nothing else needs touching. No test is really needed for a pure rename. If one exists, it should confirm that a node uses the custom property value when present and the trimmed Name or DisplayName otherwise, for both channels and postings.